Responses from the SMEV message exchange service arrive wrapped in a SOAP envelope, but the existing model classes only cover the inner data, such as the sender-provided response data and message metadata. The full GetResponse reply cannot be deserialized directly today. The wanted outcome is that the whole SOAP reply deserializes, so that callers can reach the response data without stripping the envelope by hand.

The file already has XML-serializable classes such as MessageMetadata, with a Status element, and SenderProvidedResponseData. Nothing models the layers above them, though: the SOAP Envelope, its Body, the GetResponseResponse element, ResponseMessage, and the Response node that holds SenderProvidedResponseData. Handing a raw SOAP reply to XmlSerializer therefore fails or yields nothing. I would rather model the envelope chain as plain classes than pick the inner node out with XPath or manual XmlDocument code, because that keeps the existing attribute-driven style.

Namespaces are the tricky part. The Envelope root uses the SOAP envelope namespace. The GetResponseResponse element inside Body must carry the SMEV 1.2 types namespace explicitly on its XmlElement, because it would otherwise inherit the SOAP one. Body and Response have no XmlRoot, since they are never roots. Their child elements should probably inherit the namespace of the enclosing SMEV element. I still need to check that the serializer resolves inherited namespaces this way for ResponseMessage, Response and SenderProvidedResponseData, and that the existing SenderProvidedResponseData mapping agrees. The calling code also has to switch to deserializing Envelope. A test should load a sample GetResponseResponse SOAP message and assert that Envelope.Body.GetResponseResponse.ResponseMessage.Response.SenderProvidedResponseData comes back non-null with its fields populated.